In the drag-to-snap level selector, OnEndDrag keeps the chosen slot number in a float and casts it to int only when storing it in a. The same happens in the matching tuodong script. The slot is always a whole index, so it should be an integer from the start. The scene-load distance checks also carry redundant float casts. Snapping and scene loading must behave exactly as they do now.

Today OnEndDrag clamps rt.position.x to the span from -juli * 2 to 0 and works out a target slot in mubiao, which is declared float. It then stores (int)mubiao in a and sets targetpos.x to -juli * mubiao. The value is only ever 0, 1 or 2, so the float type tells the reader nothing and the cast is noise. Worse, if mubiao ever held a fraction, the cast would truncate it while targetpos would still use the fraction, and a and the snap position would disagree. Declaring mubiao as int and assigning it straight to a ties both uses to one whole index. The assignments to mubiao between the clamp and the store need a look: each one has to produce an int, and any float rounding result needs an explicit integer conversion or it won't compile.

In the scene-load checks, the (float) casts inside new Vector3 are redundant. Numeric arguments convert implicitly, so writing 0, -juli and -juli * 2 gives the same distance tests against rt.position with the same threshold of 10. I make the same int change in tuodong, whose slots sit at 0, -560 and -1120. A test should drag-release at points near each slot boundary and past both ends, then check that a and targetpos.x agree with the previous behaviour.